In the premium hero prize controller, the private helper called curHeroIndex is misleadingly named. It does not track any "current hero". It maps a hero's gender and basic type to a scene index. The helper should be renamed to say what it returns, so that prizeScroll reads clearly. Behaviour must not change.

The helper takes a gender and a type. It returns heroMaleSceneIndexes[type] when gender is 1 and heroFemaleSceneIndexes[type] otherwise. prizeScroll calls it with the hero's Gender and BasicType minus one, and uses the result as prizeIndex. The name curHeroIndex suggests a stateful "current hero" position, but the helper is a pure lookup into the scene index arrays. Renaming it to heroSceneIndex matches what it returns and the arrays it reads. This fits the broader cleanup in which vague local names are replaced with descriptive ones.

The method is private, so the only caller to update should be the call in prizeScroll. A project search should confirm nothing else refers to the old name, for example through reflection or a string. The body, the gender test and the minus-one offset all stay as they are. A test would only need to confirm that the same hero still scrolls to the same prizeIndex as before.